In UseLog mode under the default (Full) view configuration, the log grid does not show QSOs properly. The grid looks up many of its columns by name, such as QsoDateTime, Locator, DistanceKm, Entity, ExchangeRcvd and RecA, and the QSO object has no matching properties. Those columns stay empty or break the bind. A log loaded into the grid should fill the default columns with the QSO's data, and a newly added QSO should appear as the top row.

The QSO class stores its data in fields and properties named after the log table, for example gridsquare, distance, srxString, stxString, qth, pfx, myCqZone and theOperator. The default grid view, which is built in ViewConfigurations.Init, names its columns differently and reads them by name. Every mismatch leaves a column with nothing to read. I could rename the columns in the view configuration, but other code probably depends on those names as well, so I prefer to add read-only aliases to QSO that return the existing data. QsoDateTime is a computed value that passes qsoDate plus timeOn to Functions.ConvertDateTime. I need to check how that behaves when the date or time is empty, because a QSO added with only a call can reach that path when the grid renders it.

Some columns have no backing data in the log table at all: RecA through RecC, ModeRx, Altitude, the UserDef name and type pairs, SilentKey, MyDxcc and a few more. For these I add settable auto-properties. The string ones default to string.Empty, so a lookup returns a blank instead of null. Clone behaviour for the new auto-properties still needs a look. The test should put two QSOs in a Log and bind it with VisualizationMethod UseLog and ConfigType Full. It should wait for the grid's RefreshCompletedEvent, then check Call, Locator, DistanceKm, QsoDateTime and DataGridTag on the rows. It should then call AddRow and confirm the new QSO is the first row.